If a user logs out while file downloads are running, the sync treats the logout as a normal download failure. It logs it as an exception, counts it as an error for that file, and keeps going. It can also truncate an existing local copy of the file before noticing the logout. Logging out should stop the download cleanly, the logout should reach the caller, and existing files should be left intact.

In the download loop in DownloadFilesAsync, the code calls folder.CreateFileAsync with CreationCollisionOption.ReplaceExisting before it checks cancellationToken.IsCancellationRequested. When a logout has happened, any earlier copy is therefore already truncated by the time the "Already logged out from account" exception is thrown. That exception is thrown inside the try block, so the general catch (Exception ex) catches it. The handler logs it through BraverixLogger and probably records it in syncCount as an ordinary error rather than letting it propagate. This is the opposite of what the logout should do.

I will move the cancellation check ahead of CreateFileAsync so a logout never touches the existing file. I will also add an exception filter, when (!cancellationToken.IsCancellationRequested), to the general catch. Adding a separate catch for the plain Exception type won't work, because that type can't be told apart from real failures. Filtering on the token is simpler, and it also lets any other exception that occurs after logout pass through. The more specific catch above, which sets ErrorCount to 1, is unchanged. Whether it can also catch post-logout failures needs a look. Tests should cover three things: after a logout, the exception reaches the caller; the earlier local copy keeps its content; and no error count or exception log entry is written for the logout.